Two call sites in the Enemy class carry casts that add noise without adding meaning: the face selection after an appearance update casts each face value to byte, and the parameter values for the plant-bomb loop sound are cast one by one to float. The wanted outcome is simpler, easier-to-read code with exactly the same behavior.

After appearance is applied, SetFace receives Face.Normal or Face.Angry depending on whether emotionalState is Normal, and each branch is cast to byte. I am dropping those casts and passing the Face values directly. This only compiles if SetFace accepts a Face, either as its parameter type or through an overload, so I still need to look at its signature. If a byte overload and a Face overload both exist, I also need to confirm they do the same thing, because the call would then resolve to a different method. The comment stating that face index 0 is used when calm and 2 otherwise should still hold, which means Face.Normal and Face.Angry need to keep those underlying values.

For the PlantBombLoop sound, the array passed to JALVIRIOSoundManager.PlayOneShot alongside PlantBombLoopParamNames is built with both elements cast to float. Keeping the cast on only the second element is enough. The compiler takes float as the best common type, so the array is still a float[] holding 0 and 1, and the starting parameter values stay the same. Nothing else needs to change. A quick check in play should confirm that the calm and angry faces still appear and that the bomb loop starts with the same parameters.